In the autopay view model's Submit method, the payment method form view model is held in a local named `pmfvm`. It is read many times to build the enroll and update requests and to decide whether to send the wallet-changed message. The abbreviation is hard to read and easy to mistype in a method that maps many payment fields. The local should get a clear, descriptive name. Behavior must stay exactly the same: the same fields go into each request, and the same messages are sent under the same conditions.

Submit begins by copying `PaymentMethodFormVm` into a local called `pmfvm`. Every later access goes through that local. In the Enroll branch it calls `GetCardExpiration`, `GetSelectedSavedPaymentMethodIdentifier` and `GetSelectedProcessingType`, and it reads card number, cardholder name, bank name, bank customer name, nickname, the credit card and bank account payment type selections, routing number, account number, CVV and billing zip. The Update branch reads the same set in a different order. Three branches check `SaveNewPaymentMethodIsToggled` before sending "WalletChanged": enroll, update, and a third one further down.

Nothing is broken. The problem is readability. `pmfvm` is a five-letter run of consonants that says nothing at the point of use. These two object initializers are where a reviewer has to check that each `AutoPay*` property is paired with the right form field. A descriptive name makes that pairing obvious, for example that `AutoPayBankAccountHoldersName` comes from the form's `BankCustomerName`.

I'll rename the local to `paymentMethodForm`. I'm keeping the local, not replacing it with direct reads of the `PaymentMethodFormVm` property. The snapshot probably exists so that every read in this async method uses one instance, even after the awaits on the API calls. If the property is reassigned between the start of Submit and the check of `SaveNewPaymentMethodIsToggled`, reading the property directly could consult a different form. Keeping the snapshot and changing only its name avoids any chance of that. I'm also not renaming the `PaymentMethodFormVm` property, because other code may depend on it, and the goal is limited to this method.

The edge cases are about leaving the logic alone. The null-conditional reads stay as they are: `cardExpiration?.Month`, `cardExpiration?.Year` and the `SelectedItem?.Identifier` accesses. The Update branch still sends only payment method fields, with no timing or amount. The order of the `MessagingCenter.Send` calls stays the same: "AutoPayEnrollmentChanged" first, then "WalletChanged" only when the toggle is on. I also need to check that `paymentMethodForm` doesn't collide with another local, parameter or field in Submit or the enclosing class, so the new name doesn't shadow anything or change what an identifier binds to.

The rename is local to Submit, so no other file needs to change. I'll search the method for any remaining `pmfvm`, including references in comments, so the old name doesn't linger. The compiler will flag any missed reference because the old identifier will no longer exist.

No new behavior needs testing. The existing behavior should still pass any tests that cover Submit, and any such tests would pin down the field mapping for both request types. If such tests exist, they should confirm that an Enroll submission fills `AutoPayCreditCardNumber`, `AutoPayRoutingNumber`, `AutoPayNickname` and the rest from the form. They should confirm that an Update submission carries the same payment fields. And they should confirm that "WalletChanged" is sent only when `SaveNewPaymentMethodIsToggled` is true, in each of the three branches.